In the Navisworks clash grid, rows whose allowed-status list or original issue status is an empty database value should accept any status, because such clashes are not yet raised as issues. Clearing the rows should also leave the current cell on the first visible column even after the user has reordered columns.

The status check compares allowedCalvarixIssueStatuses and currentIssueStatus against null. These values come out of DataRow cells, and an empty cell there is DBNull.Value, not null. The early "accept any status" path is probably never taken for clashes that have not been raised as issues, so those rows fall through to the allowed-list logic. I'll test for DBNull instead. I should look at where these locals are read to confirm they are taken straight from the row. A test should pin down that a row with empty cells accepts any status.

Before rows are cleared, the code compares CurrentCell.ColumnIndex with the first visible column's DisplayIndex and indexes Cells by DisplayIndex. ColumnIndex and Cells both work in collection indices. Once the user drags columns around, DisplayIndex differs from Index, so the comparison and the target cell go wrong. Using Index in both places fixes it. A test with reordered columns should check that the current cell lands on the first visible column.